The Outlook contact provider misbehaves in several everyday cases. Contacts whose names contain an apostrophe, such as O'Brien, cannot be found to update or delete. The subfolder count behind the folder listing keeps growing across calls on the same instance. A failed distribution-list read that is retried can list the same names twice. Member-read errors give the caller no message. Editing a group member fails even when the member is a real contact. A contact with no e-mail display name breaks the listing. Some listings report an address parsed from display text instead of the stored one. All of these should simply work.

Several separate faults sit in this provider, and I want to fix them together because they share one kind of cause: state or input the code assumes is clean. The contact lookups build a filter string like [FullName] = '{0}' by dropping the raw name between single quotes. A name that holds its own apostrophe closes the quoted value early, so Items.Find fails or matches the wrong thing. This happens in both the default-account path and the account-folder path of the update method, and in both paths of the method that looks up by contactFullName. Doubling each single quote inside the name before formatting is the escaping the filter syntax expects. I'd rather do that than switch to a different search method. The fix is small, and the Find call and its null checks stay as they are.

The iFolderCountMin field is documented as never reset, so a second call to GetOutlookContactFolder on the same instance starts counting where the last one stopped. The check on subfolder number 8 then fires at the wrong place. The counter is meant to describe one pass, so the simplest fix is to zero it right after the default contacts folder is fetched and before the loop over its subfolders. I'll update the field's comment to say it is reset per call.

In the distribution-list read, the first exception is logged and the whole query runs again, but contactsGrp keeps whatever was added before the failure, so the retry adds duplicates. Clearing the list in that catch, before "Trying again", gives the retry a clean start. In the member-read method the catch only logs, so the caller sees no failure. I'll set logMessage to "Error:" plus the exception message there, which probably matches how other methods report errors, though I still need to check how callers read that field.

Updating a group member currently casts the Recipient straight to ContactItem. That cast always throws, because a Recipient is never a ContactItem, so the catch reports "member not found" even for valid contacts. Going through member.AddressEntry.GetContact() reaches the real contact item. When the member is not a contact this gives null, and the following property assignment throws into the same catch, so the "not found" report still covers that case. In the finally block, the explorer is released without being closed. I'll call Close on it first so no Outlook window is left behind.

In the private-folder listing, Email1DisplayName can be null for a contact with no e-mail, and calling Split on it throws. Falling back to an empty string leaves eachMail with one element, so the length check skips the parsing and emailAdd keeps its prior value. I should check that this carry-over is acceptable. In one listing the Address field comes from that parsed emailAdd, which depends on the display text having a parenthesised address. I'll use Email1Address directly there. The Exchange provider is being aligned at the same time to return addresses and to handle its own duplicates and contact creation in folders. The CSV writer also starts doubling embedded double quotes, which is the same escaping idea for a different format.

Tests should pin down the following. Updating or deleting a contact named with an apostrophe succeeds. Two calls to GetOutlookContactFolder on one instance give the same folder result. A retried distribution-list read lists no name twice. A failing member read leaves an "Error:" message. A contact without an e-mail appears in listings with its real Email1Address. Outlook COM is hard to drive in unit tests, so some of this will probably have to be checked by hand.